The linked-list partial view and the linked pie and line chart views write the database connection string into the page's JavaScript. The browser then posts it back, along with the stored procedure name and parameters, for paging, refreshing and Excel download. The connection string should never reach the page. The server should work out which connection and stored procedure to use for each component on its own, and paging and Excel download must keep working as they do now.

Right now the view reads `Model.ConnectionString` into a local and writes it into two script blocks as `Parametros.ConnectionString`: the load/refresh call and the Excel call. `SeleccionarStoredProcedure` and `DescargarExcelStoredProcedure` take it back as an action argument, together with the procedure name and its parameters. Whatever the client sends is what gets executed. My plan is for the view to put its whole model in the session, keyed by the component `ID`. The Excel script then sends `ID` in place of the connection string, and the controllers read the connection, procedure name and parameters from that session entry. I prefer this to a lookup by connection name, because the model already holds everything needed. It also means several lists on one page stay apart through their IDs.

The list controller adds paging parameters to the list. So I build a new list from the stored `Parametros` and never touch the session copy; otherwise each page request would keep adding entries to it. The chart views and controllers need the same treatment. A missing session entry, for example after the session expires, still needs a look. Tests should check that the rendered markup contains no connection string, that paging and Excel work when only `ID` is sent, and that repeated page requests do not grow the stored parameter list.